After the deck's entry animation, a delayed step starts a looping scale pulse on the deck. If the deck is hidden, shown again or switched to its normal animation within that short delay, the pulse still starts and keeps looping on a deck that should be static or invisible. That delayed start should be cancelled too.

Right now the completion handler calls GameCommon.DelayCallBack with 0.1f. The delegate inside builds deckSeq when it is null, appends a scale up to 2.75f and back to 2.5f, and sets infinite Yoyo loops. The existing comment admits the problem. DOKill on the transform does not reach the delayed call, so if Show or ShowNormalByAni clears deckSeq during those 0.1 s, the delegate finds it null and starts a new endless pulse. Hide probably has the same race.

DelayCallBack appears to return a Tween, so I can tag it with SetTarget to base.transform. Then any DOKill on the transform also kills the pending delay. A separate cancel flag or a stored delay handle would need more state. This way the DOKill calls that are already there do the cancelling. I still need to confirm that Hide, Show and ShowNormalByAni really call DOKill on this transform. I also need to check that the kill does not complete the tween, because that would fire the callback. A test should call Hide or Show within 0.1 s of the callback and check that no loop starts.